Every place that reads a bend's label or index has to cast the BendableFace to FaceNode first, as in ((FaceNode)b).GetLabel(). These casts are noisy, repeated across many files, and fail only at runtime if the hierarchy ever shifts. Callers should be able to get the label and index straight from a BendableFace, with the same ordering and output.

In this test snapshot code, bends come from sheet.GetFaceNodes().Values.OfType<BendableFace>(). They are ordered by ((FaceNode)b).GetLabel() using StringComparer.Ordinal, both when building the bend-group index dictionary and when building BendFeatureSnapshot entries. DisplayId repeats the same cast. The cast is there because BendableFace, as I understand it, does not expose GetLabel or GetIndex itself. The same pattern appears in the contracts bend-info builder, the Grasshopper analysis components, FlatPattern, the nesting label map, and BrepAssembler's open-hem error.

The fix is to make GetLabel and GetIndex callable on BendableFace directly. I still need to check whether that means BendableFace inherits from FaceNode or simply declares those members. Once that is done, each call site drops the cast. Adding a local helper per file would keep the duplication, so I'm not doing that. Behaviour must not change: the ordinal label ordering, the first-per-group dedup through GetBendGroupId, and the DisplayId text all stay as they are. A snapshot test should confirm that feature order and DisplayId values are identical, hems included.